The client detection page fails when the wizard state has no list of remote clients to detect. It should treat a missing list the same as "no single client was requested" and carry on, not crash. Wizard states without that list are probably legitimate.

Today getSingleClientPassedToWizard reads getRemoteClientsToDetect() from the wizard state and calls size() on it right away. Its doc comment says the list is assumed non-null. If the state returns null, which probably happens when no remote clients were specified, the call fails with a null reference error instead of returning null. Callers already handle a null result as "no single client", so the simplest fix is to make a null list give that same result. I add a null check to the existing size test and leave the rest of the method unchanged. A size of zero, a size of two or more, and a single entry that is not a ClientType all still give null.

I also change the doc comment to say a null list gives null, so the stated contract matches the code. Callers probably need no change, but I should check they do not depend on the list being non-null somewhere else. A test should cover four cases. A null list returns null without throwing. A list with one ClientType returns that entry. An empty list returns null. A list with one object that is not a ClientType returns null.